The integration tests for the work-order service only cover starting and cancelling an order. Two flows that operators depend on have no coverage: finishing a job (saving defect and stoppage lines, rolling them up into the result, reducing the remaining quantity and closing the order) and the live line-monitoring list. A regression in either would go unnoticed. Tests are wanted that exercise both flows against the real database. Each test should also leave the database clean afterwards, including any line, result, defect and stoppage rows it creates.

The test class already has a pattern. A unique key from NewKey is used as the item id and as the prefix of work-order numbers. Order inserts a work order, and Remove(k) clears mes_work_seq, mes_work_order and mes_item by that key. The existing tests stop at SetWorkStart and cancellation, so Remove never has to clean up anything downstream. The finish flow writes to mes_prod_result, mes_result_bad and mes_result_stop, and a monitoring test needs its own mes_line row. Without more cleanup, each run would leave rows behind, and those leftovers could skew later runs of the procedures that aggregate them.

I am extending Remove to delete mes_line by wc_cd = k and the three result tables by pw_no LIKE CONCAT(k, '%'). The prefix match assumes the production-work number begins with something derived from the key, probably from the work-order number. I still need to look at how the service generates pw_no before I rely on it. If the prefix does not hold, those rows will survive and the next run will show it.

For the finish test, the real save in ucWorkFinish goes through CallProcedure, and that cannot run under Mono. So I call mes_product_result_set as plain text through DBMySQL.mDML to create the result row, with OK quantity 12 against an order of 10. After that I drive the service methods in the same order the screen uses: SetResultBad, SetResultStop, SetProductResultUpdate, SetWorkRemQty, SetWorkComplete with "300", and SetEndWork. Calling the service methods directly, rather than rebuilding the screen, keeps the test on the MES data contract, which is the part that can regress.

The edge cases I want covered are these. Two defect lines must get distinct ids. Saving line 1 a second time must return the same id, so the row is rewritten and not added again. A line with a null code must give "" so the caller can report the failure. The totals then have to come out as bad_sum_qty 3, which is 2 plus 1 and proves the repeat did not double-count, and stop_sum_min 45. The remainder must clamp at 0 and not go negative when 12 is made of 10 remaining. After completion, GetWorkOrder should report stat_bc "300" and a null sPwNo, meaning no open production record is left on the order.

For monitoring, CallProcedureCount has the same Mono problem. I run CALL mes_real_list with today's date through mGetDT and map the rows with mDT2List<XMESREAL>, which also checks that the procedure's columns still match the model's property names. I insert an item and a line both keyed by k, so the row is easy to pick out with wc_cd == k. The order is placed on that line with that item through the extra argument to Order. I should confirm that parameter is the item id before relying on it.

The assertions follow from that. There is no row before the work starts. Once it starts there is one row, with wc_nm "1라인", sName "품목", wo_qty 10, and a start_dt that parses as a date. Both tests keep the try/finally with Remove(k), so cleanup runs even when an assertion fails.